The shared Util helpers lack some small pieces that other game code now needs. There is no way to let an action through at most once a second per caller, no two-digit number formatting, no one-call way to set a transform's local position, and no way to spawn an object from a named prefab that simply gives null when the prefab does not exist. Add these so callers stop repeating the logic themselves.

Util is a static grab bag. Today it has FindCustomChild and a helper that resets a transform's local position, rotation and scale. It has nothing for throttling, number padding or loading prefabs by name, so each caller would need its own copies. For throttling I keep a static Dictionary from string to float that holds the last time each pair fired. The key joins owner.GetHashCode() with the key string. That works without per-owner state, but a hash collision could make two owners share a slot. I accept that for a log or UI throttle. I use Time.realtimeSinceStartup and not Time.time so a paused or scaled timescale does not stop it. The first call for an id always returns true. After that it returns false until a full second has passed. The dictionary never shrinks, which is fine for a small, fixed set of keys.

GetNumberWithZero uses the "00" format. It pads to at least two digits and leaves longer numbers alone. CreateGameObject loads from Resources and instantiates only when the load gives a GameObject, otherwise it returns null. That lets callers check for a missing view rather than catching an exception. I also correct the FindCustomChild doc to say root is excluded. Tests should pin down the one-second window, padding of 7 and of 123, and a null result for an unknown prefab name.